The trusted-folder check accepts folders it should not. A folder whose name merely starts with a trusted path's text, such as a sibling with a longer name, passes, and ".." or relative segments are not resolved first. Only a trusted folder itself or something beneath it should pass.

Right now the method upper-cases the incoming folder and calls StartsWith against each trusted path, after trimming that path's trailing '/' or '\'. That is a plain text-prefix test. A trusted path of C:\Data therefore also matches C:\DataExtra. The folder string is also used as given, so a path that walks out with ".." or is relative can still begin with the trusted text and pass. To fix this I compare resolved paths on folder boundaries. I run both the folder and each trusted path through Path.GetFullPath, trim trailing separators and upper-case them. A folder then matches only if it equals the root exactly, or starts with the root followed by '\' or '/'.

Simply appending a separator to the prefix would not be enough: the exact folder would stop matching, and nothing would be resolved. A drive root like "C:\" trims to "C:", and both the root itself and its subfolders still match. GetFullPath can throw on malformed input, so those exceptions now propagate. A null TrustedPaths list still returns false. The file needs System.IO. Tests should cover the exact match, a subfolder, a trailing separator, mixed case, a sibling with the same prefix being rejected, and ".." escaping the root being rejected.